The cattle data code no longer compiles. A using directive points at a namespace that is gone, and the bare Eartag parser reference in DbBullEartag no longer resolves cleanly. I want the file to build again with the bull eartag migration behaving exactly as before.

The file imports RalveLia.Data.EvtProcss, and nothing here seems to depend on it any more. Like the stale Db.Farm.Migration and EventTypedList imports elsewhere in the project, it probably breaks the build. DbBullEartag also uses a bare Eartag for both StyleDataPair and Parser.FromText. Inside namespace RalveLia.Data.Cattle, with RalveLia.Data and RalveLia.Data.Db imported, that short name is probably ambiguous or binds to something other than DataTool's Eartag. Rather than dropping or reordering imports and hoping lookup lands right, I'll fully qualify both uses as DataTool.Eartag. I'll also add the Farm alias for RalveLia.Data.Db.Farm, as some other Cattle and Sheep files do, so Farm-qualified names resolve the same way everywhere.

None of this should change behaviour. Bull text longer than 20 characters is still skipped, and a parsed style of 99 still leaves the row at its default. A test should run DbBullEartag over services with a normal bull tag, an over-long one and unparseable text, and check the stored eartag and style are unchanged. Other Farm-qualified references in this file still need a look.